Our WCF hosting code breaks down when a service host runs into trouble. If opening a host fails, for example because the address is already in use, the half-opened host is left behind holding resources. When a host has already faulted, the unregister and shutdown paths try to close it gracefully. Closing a faulted communication object throws, so cleanup itself blows up and the host stays in its collection. We want failed opens cleaned up, with the original error still reaching the caller. We also want shutdown of faulted hosts to succeed so the application can recover or exit cleanly.

Right now every host is started with a plain call to serviceHost.Open(). That applies to the hosts registered into ServiceHosts and MessageHosts, and probably to the static ServiceProviderHost and MessageSenderHost set up elsewhere. If Open throws, nothing tears the object down. Every teardown path then calls Close() with no condition: the two removal methods that look up an item by key, plus CloseFunctionService and CloseMessageService. That follows the usual WCF pitfall. A ServiceHost in the CommunicationState.Faulted state cannot be closed gracefully, and Close raises an exception. In the removal methods that exception fires after the Opened/Faulted handlers are detached but before ServiceHosts.Remove or MessageHosts.Remove runs. So a dead entry stays in the list, and any later registration under the same key probably collides with it.

The fix follows the standard WCF pattern. I wrap Open in a try/catch that calls Abort() and then rethrows. The caller still sees the real failure, and the host's channel listeners are released. Because the Add into the collection comes after Open, a failed host never gets recorded, which is what I want. For teardown I check State: if it is Faulted I call Abort(), otherwise Close(). I considered wrapping Close in try/catch and falling back to Abort. That also covers a host that faults partway through Close, or a Close that times out, which the state check alone does not. But the state check is explicit and matches how the code already branches elsewhere. A race where the host faults between the check and the Close is still possible, and I'm accepting it for now.

The same change applies in four places: both keyed removal methods and both static close methods. Keeping them identical matters so that no path is left behind. The handler unsubscription order stays as it is. The UnknownMessageReceived detach in the message path stays too. I need to check whether the static hosts' opening code, outside these hunks, needs the same guarded Open. A host already Closed or in the Created state goes down the Close branch, same as today.

Tests should cover three cases. First, opening on an address that is already taken rethrows the original exception and adds no entry. Second, forcing a registered host into the Faulted state and then removing it by key succeeds and empties the collection, so the key can be registered again. Third, CloseFunctionService and CloseMessageService return without throwing on a faulted host.